The three preflight handlers for the test-option properties (dark current, intensity, holmium oxide) hold the value they check in a local named `num`. That name gives no hint of what the value is, so the handlers are harder to read and review than they should be. Similar vague names are being cleaned up elsewhere in the driver. The wanted outcome is a local name that says the value is the requested test option. Behaviour must stay exactly as it is: an option outside the legal values is reported but not blocked.

Each of On_PreflightDarkCurrentOptions, On_PreflightIntensityOptions and On_PreflightHolmiumOxideOptions reads a nullable int from the event args through Int32FromIntEventArgs. If it has a value, the handler looks it up with Array.IndexOf in the LegalValues of the matching property's ITypeInt. Those properties are m_prop_DarkCurrentOptions, m_prop_IntensityOptions and m_prop_HoValidationOptions. When the index is negative, the handler sends an error audit message with err_InvalidTestOption. The only weakness is the local's name, `num`. It reads like a throwaway and hides that this is the requested test option.

I plan to rename it to `option` in all three handlers and keep everything else the same. That covers the HasValue check, the cast of ValueType, the lookup, and the audit call. I considered pulling the three nearly identical bodies into one shared helper, since the code clearly invites it. I am not doing that here. This task is about readability with no change in behaviour, and other files are getting the same treatment: `array` becomes `parts`, and `result3` becomes `deviationState`. A refactor that merges the handlers would widen the review and mix two concerns. The existing comment, which says preflight only reports an out-of-range option and does not block it, stays as it is.

There are no edge cases to handle. A null value still skips the check, and the message and audit level stay the same. The compiler checks the rename, so a build is the main guard. Existing tests around these preflight handlers should still pass, if there are any. If I add a test, it should confirm that an option outside LegalValues produces the err_InvalidTestOption audit. A legal value or a null value should produce no audit.